The status-effect helpers GetName and GetTipText special-case the immunity buff with a bare magic number, 169. That makes the intent hard to see and easy to break if type codes move. The immunity check should use a named status-effect type instead, with behaviour unchanged.

Right now GetName and GetTipText both test `type == 169`. When it matches, they format the 700000-offset game text with the name of the `immune_by` effect. Otherwise they fall through to the plain lookups. Nothing in the literal says it means "immunity buff". Two copies of it can also drift apart. I want both checks to compare against `(int)SkillConstant.STATUS_EFFECT_TYPE.IMMUNITY_BUFF`, so the meaning sits in one place. I need to make sure that enum member exists and equals 169; if it doesn't, it has to be added in the constants file. A cast to int is needed because `type` is an int. While I'm here, GetIconTexture builds its name into a local and then returns it, so I'll return the expression directly. The "D2" padding comment stays accurate.

A test should confirm that type 169 still gets the formatted immune_by name and tip. It should also confirm that other types still take the plain path, and that icon names like type_07 and type_169 stay the same.